The BAV print output no longer builds or finds the planned withdrawals for the Wertkonto page. The withdrawal-type enumeration `BT_ST_EntnahmeArt` has been reduced to the current interface values. The page text for sabbatical, early retirement and Störfall withdrawals must again pick the matching planned withdrawal. Otherwise those sections stay empty or the code does not compile.

Today the Wertkonto print code picks three planned withdrawals from `BAV.Wertkonto.GeplanteEntnahme` with Where/FirstOrDefault. It compares ArtID against `Sabbatical`, `Ruhestand` and `_5WoezLebensJahr`. Those members, along with `Ruhestandsphase`, are being dropped from `BT_ST_EntnahmeArt`. The remaining members include `Stoerfall` and `VorzeitigerRuhestand`, and `ArbeitsfreieZeit` is the one I map sabbatical to. So these lookups no longer compile. Even if they did, they would never match data coming through the interface. I map sabbatical to `ArbeitsfreieZeit`, the current-retirement case (`geplanteEntnahmeDerzeit`) to `VorzeitigerRuhestand`, and the Störfall case to `Stoerfall`. This matches the Ist…Entnahme helpers in the related print code, which get the same substitution, so both places agree on the meaning.

I keep the structure as it is. The guard still checks for a BAV, a Wertkonto and a non-empty list, and when no entry matches the variable stays null. That still yields empty page text, as the existing comment describes. I don't introduce a shared helper here. That would be a larger refactor than renaming the enum references. Other uses of the removed members across the project still need a search. A test should feed a Wertkonto with one entry of each of the three new ArtIDs and check that each lands in the right variable. It should also check that a missing type leaves that variable null.